Several QuizScript methods rely on bare literals for game limits: the first daily puzzle built by the multiplayer generator (199) and the target of 30 seeds when generating puzzles. When any of these limits changes, every copy has to be found and edited by hand. Each limit should live in one named place.

isThisDailyPuzzleAMulti compares the puzzle number against 199. The seed-search loop in the puzzle generator stops once puzzlesGeneratedForCurrentSeed reaches 30. Other partial QuizScript files have the same habit: category and puzzle counts of 10 and 5, an answer count of 7, the 1278 daily-puzzle ceiling, a rating level of 10, and 30 button offsets. I am replacing all of these with named constants. In this file the daily threshold becomes a QuizData constant, since it describes puzzle data. The seed target becomes a class-level constant, NUMSEEDS_TO_FIND, which sits beside MAX_SEED_ATTEMPTS. Both need the same values as before, 199 and 30, so behaviour stays the same.

In the other files, the percent-complete calculation used a float cast on 7. ANSWERS_USED probably needs to be a float, or the division needs a cast, to avoid integer division. I should check that. A test should confirm that puzzle 198 is reported as not multi and 199 as multi. It should also confirm that the seed loop still stops at 30 generated puzzles.